Three methods of the MGDataTable class still throw NotImplementedException: processRecovery, buildXML and appendHeaderXML. Because of this, the client cannot write a message to the server, and the tasks that asked for a recovery are never told to carry it out. Any round trip to the server therefore fails. The message should start with the context header carrying the context id. After it should come every task's modified records, every window's server commands, the queued events, the flow monitor's records when there are any, and finally any extra text the caller passes in.

MGDataTable currently keeps the windows' MGData in mgDatas. Its processRecovery, buildXML and appendHeaderXML methods do nothing except throw NotImplementedException, so no message to the server can be built. The pieces the message needs already seem to have their own writers. Each task's DataView, each MGData's server commands table, the EventsManager and its flow monitor queue all appear to have buildXML methods. This class's job is to walk them in the right order.

In appendHeaderXML I write a newline, then a context tag whose id is the events manager's getContextId(), closed with TAG_TERM. That matches the context tag MGData.fillData reads, where the id is set through setContextId. buildXML writes the header first. It then loops over mgDatas by index. Entries can be nulled, so I skip a null MGData or a null task table. For each live window I write every task's dataview and then that window's server commands. After the loop I write the events manager's queue. I write the flow monitor queue only when it is not empty, and I append myMsg last when it is not null. For processRecovery I reuse the existing task iteration, startTasksIteration and getNextTask, rather than writing a second loop. I call processRecovery only on tasks whose getRecovery() is not a blank.

Task.processRecovery and the assumption that DataView.buildXML writes only modified records both still need a look. Tests should pin down five things. The header comes first and carries the context id. Null windows are skipped. An empty flow monitor queue adds nothing. myMsg comes at the end. For processRecovery, only tasks with a non-blank recovery code are touched.